If a player touches the virtual joystick while its skin is still fading in after being activated, the fade stops wherever it happened to be. The stick can then stay half-transparent for as long as it is used. A touch should instead leave the stick fully visible. Deactivating and then reactivating the joystick should also keep its layout: the start position it had before should be the same afterwards. Separately, mouse-driven swipe detection needs better test coverage, for horizontal swipes and for presses held too long to count as a swipe.

The skin's OnDown stops any running displaySequence by calling Kill() and clearing the reference. Its comment says outright that this leaves alpha wherever it had reached. So a touch that lands partway through the fade-in that follows Activate freezes the CanvasGroup at some value below its target. Nothing afterwards restores it. The intent of cutting the fade short is reasonable, because a touch should not wait for an animation. The fix is to end the fade on its target rather than drop it mid-way. Calling Kill(true) completes the sequence as it stops, which snaps alpha to the end value. I prefer that to setting alpha by hand, because the target stays defined in one place, the sequence. I will update the comment to match, and it should cover any running fade, not only the fade-in.

The new test resets the engine loop and moves a nested child of the joystick so the layout is not trivial. After one step it records StartPosition. It then deactivates, runs 0.2 seconds, activates, presses the mouse at (200, 200) straight away and runs another 0.2 seconds. It asserts that the CanvasGroup alpha is exactly 1 and that StartPosition is unchanged. The exact alpha check is the point, because any partial value would fail it. The StartPosition check guards against a deactivate/activate cycle quietly recomputing the layout. Whether Activate touches that position still needs a look.

I am also extending the mouse swipe test. A press at (300, 100) released at (100, 110) should report LEFT with length 200. A press held for 1 second before release should produce no swipe, although the up event still fires. The up count therefore rises from 2 to 4, and the later finger assertions read from index 4.